The client framework namespace is being renamed from BrinovelUnity to MaldivesUnity, and its public types are renamed with it. BrinovelResult becomes MaldivesResult, and the controller, inventory, purchase and stamp singletons get the same prefix change. The division league manager still imports the old namespaces and refers to the old result type, JSON data type and controller. Once the framework ships under the new name, it will not compile. The manager needs to reference the renamed framework. Its league loading, ranking, profile and restart behaviour must stay exactly as it is.

Today DivisionLeagueManager imports BrinovelUnity and BrinovelUnity.Util. Its two public delegate types, OnDivisionLeagueLoadResult and OnResultDivisionLeague, take a BrinovelResult. The anonymous callbacks passed to LoadPrevReward, DivisionLeagueService.LoadDivisionLeague and DivisionLeagueService.GetDivisionRankingProfileData declare their first parameter as BrinovelResult. The static IsWeekChange takes BrinovelUnity.LitJson.JsonData. The league reset popup's confirm handler calls BrinovelUnityController.Instance.Restart().

The framework is moving to the MaldivesUnity namespace, with Brinovel-prefixed types renamed to Maldives-prefixed ones. The sibling files already reflect this: UIShopProductBase uses MaldivesResult, MaldivesInventory, MaldivesPurchase and MaldivesUnity.Consts. EventLeagueManager uses MaldivesResult throughout. UIStampPopup uses MaldivesStamp. This manager has to follow, or every reference here breaks at compile time.

I'm doing a straight rename rather than adding aliases such as a using alias mapping BrinovelResult to the new type. Aliases would leave two names in circulation and hide the migration. The callbacks here are explicitly typed delegates that must match signatures declared elsewhere. If the service delegates now take MaldivesResult, an anonymous delegate still written with BrinovelResult won't convert, so the parameter types have to change in place. The fully qualified BrinovelUnity.LitJson.JsonData in IsWeekChange needs the new namespace prefix too, because a using directive doesn't cover a qualified name. I keep the logic untouched: the isSuccess checks, the _awardDataList assignment, the CHANGE_WEEKIDX lookup, InvalidRank and the popup text keys all stay as they are.

The change reaches past this class. OnDivisionLeagueLoadResult and OnResultDivisionLeague are public and their parameter type changes. Any caller that supplies a lambda with an explicit BrinovelResult parameter, or a method group declared that way, also needs updating. I'll search the project for remaining Brinovel identifiers. I also need to check that DivisionLeagueService and the LoadPrevReward callback type were renamed in step, probably in the same sweep. Comments mentioning the old name should be updated as well, as was done in UIShopProductBase and UIStampPopup.

There's little runtime behaviour to test, since nothing semantic changes. A full project build with no Brinovel references left is the main check. Beyond that, I'd confirm that IsWeekChange still returns true only when the JSON contains CHANGE_WEEKIDX and the week differs as before. I'd also confirm that LoadRanking still forwards success and failure results to its callback, and that the reset popup still triggers a restart through the renamed controller.